An editor opened from a frame always uses the frame's own modify view, from GetModifyView() or else DefaultModifyView. Picking fee items on the fund plan's payment page needs the editor to work on a different view, one its setting names. Right now the setting is ignored, so the picked items don't land where they should.

Right now OpenEditor looks up GetModifyView by reflection on the frame's type. If the frame has that method, it calls it. Otherwise it falls back to DefaultModifyView. It then passes that view to GEPSEditor.CreateEditor. The editor's own node has no say in this. So a page with several detail tables, like the fund plan's payment page where the fee-item lines belong to the selected payment type, can't point one editor at a different view. I'll have OpenEditor read a "ModifyView" attribute from ANode. When the attribute is non-empty, it resolves that name with GSPScopeContext.Resolve against this frame, casts the result to GSPViewProvider and uses its ViewIntf. An empty attribute keeps the current behaviour exactly.

One edge case: a name that doesn't resolve to a GSPViewProvider will fail, probably loudly, and that seems better than quietly using the wrong view. Other parts probably still need work too. The popup frame has to be configurable. New records made through a filtered view should probably take on the filter's equality values, such as the payment-type id. The test should pin down that the ticked fee items become lines with the bill id and payment type, and that their amounts persist after saving.